Missions can run too long or fail to finish when waves include type 49 units, which should not count toward the AI total, just like types 9, 10 and 50. Separately, the AI info list is only refreshed when every entry is possible. It should be refreshed whenever at least one entry is possible.

The loop that fixes the long-running mission bug from unselected hostages walks AIWaveDataList. It decrements AITotalCount for wave entries whose Property.Type is 10, 9 or 50. Type 49 is not in that set, so its units are still counted. The mission waits on kills that probably never happen. I am adding 49 to the same condition, not building a separate exclusion table. That matches the existing style and keeps the change small. A test should check that a wave list containing type 49 lowers AITotalCount by one per such entry.

Further down, list_Info is assigned only when possible_count equals list_Info.Count. One impossible entry then discards the whole new list and the stale one stays. I am relaxing this to possible_count > 0, so any usable entry refreshes the list. A zero count still keeps the previous list. Whether consumers can handle a list that mixes possible and impossible entries still needs a look.